The transmitter settings test skips a step the real screen takes. The screen reads the transmitter's values before the user edits anything, but the test goes straight from the mode rate to storing changes. Make the test follow the screen's real order, so it shows that edits made after that read still get written out and read back.

Right now TransmitterSettingsReachTheDevice reads only the mode rate (id 13, row 0) and then stores a gain and sub-format on transmitter row 1. When the screen opens, it first loads ids 3 to 5 for that transmitter, plus ids 0 and 1 for each of its channels. So the test starts from a cache that holds only the mode rate, which is not the state the validator and flush actually meet. This matters more now that WriteModeRate no longer invalidates and fetches each channel's sub format one by one. It bulk-reads them instead, so what is already cached when a write happens counts.

I will add the same reads before the SetValue calls. The channel loop is bounded by bdg(s, 1), so it follows the device's count, and a count of zero simply reads no channels. I throw the read values away; only the cache state they leave behind matters. The existing checks then have to prove something stronger. Values stored after a read must win over the values read in. They must flush in bundle-then-bdl order. And a fresh table must read back the same sub-format choice, not the stale one. The comment above the test should describe this order.